The external user list on the organization member screen does not work with the shared member list collection that the space user lists use. It should show the signed-in user's external users from the first page when it opens, and page further as the user scrolls, the same way the other member lists do.

ExternalUserListVM has fields for the external list collection and the fetch method, plus the profile link command, but nothing builds or loads them. SpaceUserListVM and SelectableSpaceUserListVM are gaining the same shape in this work: a constructor that takes a MemberListCollectionVM, a MemberListCollection property exposed as ObservableItemCollection, and InitialLoad(long id), which sets the fetch method on the collection and calls LoadFirstAsync. I will copy that pattern so the views can treat every list the same way.

One difference is that the external list belongs to the signed-in user, so InitialLoad ignores the id. I keep the parameter to match the shared signature rather than adding a separate entry point, and I note this in the summary comment. LoadFirstAsync bumps the load version, clears the old rows and calls CleanUp on the source, so calling it again restarts cleanly and drops any stale page. A test should check that InitialLoad assigns GetExternalUserListAsyncMethod and that the first page fills MemberListCollection. Whatever constructs this VM probably needs a look, because it must now pass in a collection.